Saving a plain int (or float) in a save context and loading it back after the contexts have been written and reloaded fails. The load throws an invalid cast instead of returning the value. Primitive numbers should round-trip through a save context like strings and objects already do.

Right now LoadObject does a hard cast, data = (T)dataDict[t][key], and LoadAll casts each value with (T)v. The existing comment admits the cast throws whenever the stored object isn't really a T. After a reload through Newtonsoft, a bare JSON number has no type attached. So an int comes back boxed as Int64, and a float probably as Double. Unboxing that straight to int fails. Strings survive only because they really are strings after the round trip.

I'll add one private conversion helper and use it in both places. If the value is already a T, or is null, I keep the plain cast, so in-memory values and reference types behave as before. Otherwise I go through JToken.FromObject(value).ToObject<T>(), which lets Json.NET handle the Int64-to-int and Double-to-float conversions. That means importing Newtonsoft.Json.Linq. The test should save an int next to the other prefs, call SaveContexts, then assert that LoadObject returns true and yields exactly 3.